The aiming code in our line-rendering MonoBehaviour (ClickRenderLineScript) is hard to follow. The direction vector is called `pyri` in several methods, and `radius` holds an angle. The touch handler copies the touch position into a fresh Vector2 for no reason and wraps the ball's screen position in a vague `t`. One method stores `radiany` in a local `f` only to read it once. I want these names and steps to say what they mean, with no change to aiming, line drawing or button controls, so future fixes to the aiming math are less error-prone.

Today the drag branch of the touch handling (actual controls index 0 with a drag in progress) converts `startPos` to screen space into `t`. It copies `currentTouchPos` component by component into `p`, subtracts to get `pyri`, and takes its Atan2 into `radiany`. It then offsets that angle by the camera's `stupne` in radians plus `polPi`. It reuses `pyri` for the rotated unit vector that scales `screenDistance` into `pos`. The button-control methods build the same kind of unit vector from an angle and also call it `pyri`. The rotation method names an angle `radius`, which reads like a length.

Nothing is broken in behaviour. The problem is readability. `pyri` says nothing, `radius` is misleading, and `p` is a redundant copy. `currentTouchPos` is already assigned from `touch.position`, and the subtraction with the ball's screen position compiles to a Vector2, so the copy adds nothing. The one-use alias `f = radiany` in the line-setup code just hides that the offset comes from the shared field.

I'm going with plain renames and inlining rather than pulling the repeated "angle to unit vector" or "offset by camera angle" pieces into helpers. Helpers would be a nicer end state. But several call sites differ in subtle ways: some add the camera offset, some subtract it, and one negates `pos` for `endPosition` while the others don't. I don't want a refactor that could quietly change a sign. So `t` becomes `ballScreenPos` and `pyri` becomes `direction` everywhere. `radius` becomes `uhol`, matching the angle name `ResetControls` already uses. I'm keeping the Slovak-named members such as `radiany`, `stupne` and `PrepocitajEndLajny`, because other scripts may reference them and renaming public or serialized names is a separate decision.

I need to watch where `direction` is reassigned. In the touch handler it first holds the raw screen-space difference, then gets overwritten with the rotated unit vector before building `pos`. I have to keep that overwrite in exactly the same place, because `pos` must use the rotated vector, not the raw one. The local `radian` still captures the angle before the camera offset and still feeds `PrepocitajEndLajny`. `screenDistance` is still computed from `mainCamera` and `currentTouchPos`, unaffected by the rename. Inlining `radiany` in the line setup is only correct because nothing writes `radiany` between the alias and its use. That holds, since the alias was assigned and read right next to each other. The `Debug.Log(radiany)` stays as it is.

Nothing outside these methods should need editing. Every renamed identifier is a local, and fields like `poziciaButtonControls` and `endPosition` keep their names. Still, I'll search the project for `pyri` or `radius` in case some other script has a copy of this logic worth cleaning the same way.

For verification I'd pin down behaviour rather than names. For a fixed `startPos`, camera angle and touch position, the resulting `endPosition` and the line renderer's two positions should match values recorded before the change. For the button controls, rotating by a clamped amount and resetting should produce the same `poziciaButtonControls`, `endPosition` and `screenDistance` as before. That includes the reset length of 0.65 times `maxClamp` over `forceDivider`.